The XML save and load code in the VokTool.daten namespace is more cluttered than it needs to be. writeXml builds a throwaway Karte from five empty strings, and then reuses that same variable as the loop variable. The variable's name, exampleKarte, suggests a sample card when it actually holds each real card being written. Reading element names also takes two steps, assigning and then lowercasing. I want this tidied so the code reads plainly. The XML that is written and the way files are read must not change at all.

Right now writeXml declares exampleKarte and initialises it with new Karte("", "", "", "", ""). It then overwrites it on every pass of the loop over KarteikastenManager.kasten1, and uses it to skip placeholders through isEmptyCard and to write vok01, vok02, mean01, mean02, mean03 and box. The initial object is never read, so it is a wasted allocation with a misleading name. A fresh local karte declared inside the loop says exactly what it is. Nothing outside the loop used the old variable, so narrowing its scope is safe. The element names, their order and the box "1"/"0" logic stay the same.

In the reader, ElementName is assigned reader.Name and then lowercased on the next line, both in the Element branch and in the EndElement branch. I can fold each into reader.Name.ToLower(). The declaration lives in the Element case and the EndElement case only assigns it. C# allows that because switch sections share one scope. So I keep the declaration in the Element case and the plain assignment in EndElement, rather than redeclaring it and causing a compile error. The comparisons against "vok01", "karte" and so on behave as before.

This matches the small cleanups I am making elsewhere in the same pass: returning directly from getInhaltListe, inlining the path in createPathText, and renaming elemnt. None of these should change behaviour. A good check is a round trip. Write a box holding a mix of real cards, an empty placeholder and both isBox values, then read the file back. The output should be byte-identical to what the current code produces, and the placeholder should still be skipped.